The video viewer's playlist/settings view model no longer lines up with the rest of the viewer. The player preferences it saves (quality level, stop after mark-out, continuous play) are stored under differently named preference ids than the ones the viewer reads when it opens. The send-to check also uses an old list preference. FileHelper has also become a class rather than a namespace, so the file's imports are out of date. Please bring this file in line so the viewer builds again, and so a setting the user changes is the same one read back next time.

Right now this part of the viewer saves the player settings when the user changes them. For each setting it opens a DAL, builds a PersonPreferenceHelper and reads the stored value. If the value in VideoPlayerViewModel differs, it writes the new value and flags the change. The ids it uses are the numbered ones: _10063_Player_QualityLevelId, _500065_Player_StopAfterMarkOut and _500115_Player_IsContinuous. CanSendTo gates sending on _500234_Lists_SendToEmail. The part of the viewer that sets up the player reads the same three settings through other names: VideoPlayerMaxBandWidth, VideoPlayerContinuous and VideoPlayerStopAfterMarkOuts. So the two halves of one partial view model each name their preferences their own way. That half is moving to TacticalVideoQualityLevel, TacticalVideoPlayContinuous and StopAfterMarkOut, so I need to use exactly those ids here. Otherwise the value saved after a change may not be the value read on the next open.

The quality level becomes TacticalVideoQualityLevel and stop-after-mark-out becomes StopAfterMarkOut. Continuous play becomes TacticalVideoPlayContinuous. I change the Get and the Set together in each method, so the compare-then-write logic stays the same. Each method still compares against the value under the id it is about to write. The send-to check moves to MatchCenterAllowSendTo. The rest of its condition stays as it is: rows present, _showPlaylist set, and the preference on. I am assuming MatchCenterAllowSendTo means what the old list send-to-email flag meant. That is worth confirming, because it decides who sees the send option.

The second issue is FileHelper. It is now a type rather than a namespace, so the old namespace import no longer resolves. The other viewer files switch to a static import of AMSApp.Helpers.FileHelper, and I do the same here. The call in the supported-angles code was written as this.GetKey(row). I take that to be an extension method brought in by the old namespace. With a static import, extension methods are still found through this. but not as plain calls, so calling GetKey(row) directly relies on GetKey being an ordinary static method. I still need to check that GetKey is a static member of FileHelper with a row parameter, and that no instance GetKey on the view model now takes precedence. Either of those would quietly change which key goes to _streamingInfo.GetPaths.

I considered keeping the numbered ids and instead pointing the setup code at them. But the setup half is already moving to the named ids. The preference enums may not even expose the numbered members any more, so following that naming is the only option that builds. It also keeps one name per setting across the class.

Edge cases: a user who saved settings under the old ids may find the stored values ignored, if the new ids map to different stored keys. It depends on how the enums number them, and I should check that. If the mapping changes, the viewer would fall back to the new preference's default the first time it opens. The local in the stop-after-mark-out method is named currentQualityLevelFromPref even though it holds a boolean. That is misleading but harmless, and I leave it alone.

A test should set each preference through PersonPreferenceHelper under the new id and open the viewer. It should check that VideoPlayerViewModel picks up the value. Then it should change the value, run the save path, and check that the stored value changed and that valueChanged drives the follow-up. For CanSendTo, it should cover the preference on and off, with and without playlist rows and with _showPlaylist set or not. The supported-angle list for a row should also come out unchanged after the GetKey call moves.